The main-window tests mostly call private methods or helpers directly instead of driving the application the way a user does. The Excel test bypasses the toolbar and its options dialog. Database loading, the properties toggle and the published-database check are not covered at all. The ArchiMate test only proves that the window opens. As a result, a broken menu, dialog or redraw can slip through. I want these tests to go through the real buttons, menus and dialogs, and to check the visible outcome, so that user-facing regressions in these workflows are caught.

Today the Excel test calls doSaveExcel twice through reflection, once without properties and once with them, and compares column counts. For the APIs tab it clicks buttonRefresh6 and then calls UtilExcel.SaveGrid on the grid itself. The toolSaveExcel and toolSaveSrvExcel items are never clicked, so neither FormSaveExcel nor the file dialogs are exercised. The ArchiMate test checks the menu Tag types, opens FormArchi2 and closes it. Nothing tests loading another database, the properties columns, or the published-database download.

I'll rewrite these tests so most of them drive the UI through m_app.Dialogs. Each should assert things a user would see: grid cells, status labels, and written files. Answering Mono's file dialogs takes the same two steps every time: fill the editable combo box, then press Save or Open. That belongs in a shared fixture helper, ChooseFile, so it isn't copied into each test. The Excel test ticks checkProperties in FormSaveExcel and saves through the file dialog. It then checks that the row count matches SoaBrowser.AllApplications and that Billing carries Criticality "Medium", which proves the property columns were written. The APIs save goes through toolSaveSrvExcel and compares the row count with dataGridServices. Since that grid may be empty, the startup test should also assert that it has rows.

To test loading and the property columns I need a second database that differs from the sample in ways I can see. I'll build it with secondDatabase, which does text replacements on the sample JSON. Order Portal becomes Web Shop and Invoice API becomes Billing API. Ledger gets an AddOns Owner key. The replacement strings must match the sample's exact JSON formatting, so I should confirm the "Name": "Ledger", spacing. The load test picks the file in listDatabases and presses buttonOpen. That dialog probably lists DatabaseDirectory, so the fixture has to point it at the sample's folder. The test then checks the applications and services grids, and checks that the tree still holds a deployed ApplEntity node. The properties test clicks togglePropAppl and reads the addon_ columns. It expects Finance on Ledger, Medium on Billing, and an empty string for Owner on Billing. That last case is the edge I care about: a key that only one application has must still appear for every row.

The published-database test serves a copy of the second database with a later save date from a local SoaScapeWeb.Server on a free port. It sets SoaScapeWebUrl, PublishedDbUrl and CheckPublishedDB, and passes integrated auth through setAuthParams. It then answers Yes to the prompt and expects a "DATABASE CHANGE" message. It also checks the labelDbName and labelDateDB texts and Web Shop in the grid. Because this covers the published-info path end to end, the standalone DbComparator info test becomes redundant.

These tests change global state. Each one must restore the sample database in a finally block, so I'll pull that restore into loadSample and reuse it in the existing test that already does the same three steps. The published test also has to stop the server and clear CheckPublishedDB.

For ArchiMate, the test exports everything via menuExportXmlAll, imports the file back via toolImportXml, and presses buttonContinue. It should then find matched elements and zero new or unmatched elements, reading the counts from ArchiReconciler. Those menu items are private fields, so I'll reach them by reflection. Finally, the fixture's startup wait seems racy, because an Invoke only runs after the Shown handler if that handler has already started. So the fixture should poll m_activated first.